When saving the security settings on the general setup page fails, the error dialog appears, but the page then behaves as if the save succeeded and moves on. The in-memory settings also keep the new checkbox values even though nothing was stored, so the running system and the stored configuration no longer agree. A failed save should leave the settings as they were and keep the user on the save step. The input/output setup page has the same problem.

Right now SaveSecurityConfig copies the checkbox states straight into GS (AutoMonitorOffOnMaindoorclose, MultiRightWarn, Reserved_weight_limit, TRest_Enabled, ValueStorage_Enabled, ValueStorage_Accept_Unknown_Card) and then calls GS.SaveSecurityConfig. After that it builds the overview and, if AdminOperLog is set, writes the operation log. Any exception only shows a message. The caller sets retVal to 1 before the call and never changes it, so it continues as though the save worked, and GS keeps values that were never stored.

I'll capture the old GS values before the try and set a local persisted flag right after GS.SaveSecurityConfig returns. In the catch, if persisted is still false, I restore the captured values and set a page-level saveFailed flag. The caller checks that flag and sets retVal to 0. I'm using a field instead of changing the return type because SaveSecurityConfig is void and may be called from other places. On the input/output page I'll do the simpler thing: SaveInputOutputConfig returns a bool, and btnSave_Click returns early on false, so the save panel stays visible.

The edge case is an exception after the write succeeds, for example while building the overview or writing the admin log. The settings are already stored there, so reverting GS would be wrong. The error still shows, but retVal stays 1. An exception while reading a checkbox, before the write, is also treated as not persisted. Tests should make GS.SaveSecurityConfig throw and check that GS holds its old values and the caller gets 0. A separate case should make the logging step throw and check that the new values remain and the flow continues.